The bet key names that game managers use when building server bet objects are plain mutable protected fields, so a subclass could accidentally reassign one and break the wire format. Make them unchangeable. Also clear out `using` directives that are no longer needed.

In CRGameManager, betType, betPosition, betAmount and maxbetlimit are declared as protected string fields with initializers. The comment already says they are wire-format keys that must not change. As fields, though, any derived manager can overwrite them at runtime, and each instance holds its own copy. Declaring them protected const strings makes the values compile-time fixed and keeps them accessible to subclasses. LCGameManager and WheelOfRichesGameManager have the same four fields, so I'll apply the same change there. Static readonly would also work, but const fits literal keys, and I know of no reason they need to be resolved at load time.

One edge case: a subclass might assign to one of these names, or reach them through an instance qualifier like this.betType. Either would stop compiling, so derived classes still need a look. I'm also dropping the unused DG.Tweening import here and in sibling files. The project must still build afterwards, which confirms nothing depended on those usings. A test should check that the serialized bet keys are exactly "bettype", "betpos", "betamount" and "maxbetlimit".